The client code still uses old names for scheduling-data updates and enum members. It calls SchedulingData.Instance.BeginServerUpdate and uses RequestState.Accepted and EventType.BreakEvent, which no longer match the shared API. The callers need to move to the current names so the client builds and starts server updates the way the rest of the code does.

In the request-approval branch, the code begins its server update through SchedulingData.Instance.BeginServerUpdate with DataUpdateType.Legacy. It then marks the request RequestState.Accepted before prompting for scheduler notes. Further down, the embedded-event loop compares the row's EventType byte against EventType.BreakEvent. Other callers across the client are moving to ServerUpdateManager.BeginSendServerUpdate, with DataUpdateType.TimeEventEdit for time-event edits and DataUpdateType.Reccurrence for the recurrence edit, and the enum members are being renamed (InsertMode.None, EventType.Break, BidStatus.None). This file has to follow, or it won't build against the updated types.

I'm keeping the logic exactly as it is: the state is still set before the modal notes prompt, and the withdrawal check after the prompt stays in place. The existing comment still says "Accepted", so it probably needs its wording updated to match Approved. The embedded-row loop should still only handle break rows and skip break types missing from configuration. A test should pin down that approving a request leaves it Approved, with one update started, and that a request withdrawn during the prompt is still handled correctly.